Asking for a package's dependencies never returns when two packages list each other as dependencies, or when a package depends on itself. It should return the starting package and each package it reaches, without getting stuck, so cyclic module configs don't break loading.

Today `GetDependciesPackages` starts a list with the package itself and then walks `package.dependencies`. Judging by the loop body, it probably calls itself for each dependency to gather their packages. Nothing records which packages are already being expanded. So with loop_a depending on loop_b and loop_b depending on loop_a, the recursion keeps going back and forth until the stack runs out. A package that lists itself hits the same problem.

I'll keep a static list of the packages currently being resolved, next to the static `packages` cache. On entry, if the package is already in that list, I return an empty array, just as I do for null. Otherwise I add it, build the result, and remove it before returning. I could thread a visited set through as a parameter, but that changes a public signature that other callers may use. A static guard keeps the call shape as it is.

Because I remove the package once its own expansion finishes, the guard only blocks re-entry along the current path. Any duplicate handling across sibling branches stays with the existing loop, which I still need to check.

The test should load a module config in which two packages name each other, then ask for loop_a's dependencies. It should assert the result is exactly loop_a followed by loop_b.